Heroes silently skip recording their inputs, actions, effects, points, pause/resume and speed changes whenever they have no reference to a stage of their own, even though a current recorder is active. Replays come out with gaps and nothing reports it. Every recording call should go to the current recorder regardless of whether the hero has a stage reference. A missing recorder should surface as a failure rather than being ignored, so that recording problems are noticed instead of producing quietly incomplete data.

Every recording override in this hero class (recordPoint, pauseRecord, resumeRecord, recordCancelInput, recordInput, recordAct, recordEffect, recordAccX) goes through a private getRecorder helper. Its comment says only a hero on a stage records. The helper returns null when _stage is null and otherwise returns Stage.CurrentRecorder. Each caller then uses a null-conditional call, so a null from either source means the event is dropped with no trace. The gate checks the hero's own _stage field, but the recorder it returns is Stage.CurrentRecorder, which does not depend on that field. A hero whose _stage is unset or cleared while a recorder is running loses events.

I will remove getRecorder and have each override call Stage.CurrentRecorder directly, without the null-conditional. Keeping the helper and only dropping the _stage check would still let a null recorder pass silently. That silence is what hides the missing data, so a plain call that fails loudly is what I want. recordPoint still assigns _points before recording.

The edge case that changes is a hero running when Stage.CurrentRecorder is null. That now raises a NullReferenceException instead of doing nothing. I need to check every place heroes are created or updated outside a recording session, such as previews, menus or tests, and make sure a recorder exists there. I should also check whether _stage is still used anywhere else once the helper is gone. A test should pin down that a hero with no _stage still forwards inputs, acts, effects, points and pause/resume to the current recorder with its _recordSeq. A second test should show that a missing recorder fails rather than being swallowed.